When a log's first line already has a good fix, full-automatic cleaning can still drop that first row, so the cleaned output loses data it should keep. Every row of such a log, including the first, should survive cleaning.

In the cleaning loop, each row's temperature in column 4 is compared with lastTemp against temperatureThreshold_error. For j above zero, lastTemp comes from the previous row, or from thisTemp when that row's column 0 is null. For j == 0 nothing sets it, so the first row is compared with whatever lastTemp already holds. That is probably its starting value or something left over. If the gap passes the threshold, row 0 fails even when goodFix is 0.

I would fold the j != 0 check and the null check into one condition, so row 0 falls through to lastTemp = thisTemp, the same as a row after a null one. That is smaller than seeding lastTemp before the loop, and later rows behave as before. A test with firstFix at 0 over 30 lines should pin a SUCCESS result, 30 rows, and times of 11:00:00 on the first row and 11:58:00 on the last.